Building a base plate design turned 90 degrees from an existing one does not handle the anchor layouts the connection actually offers. The switch over the anchor geometry lists Square, SquareEndRect, RectEndSquare and Rect, but real designs use Longitudinal, Transversal, Side2Side, Frame, Custom or None. Those probably fall through and throw ArgumentException, so rotating a real design fails. The rotated copy should carry over its anchor layout correctly, turned with the axes.

This constructor builds a copy of a base plate design with its axes swapped. It already trades m_longEdgeDistance and m_transEdgeDistance. It then maps m_anchorGeometry through a switch written for a mirrored square/rectangle scheme: Square and Rect stay, and SquareEndRect and RectEndSquare trade places. Any other value hits the default branch and throws ArgumentException. The layouts this connection works with are Longitudinal, Transversal, Side2Side, Frame, Custom and None, and none of them appear in the switch. So a rotated copy of a real design probably throws. I still need to check whether the old names remain in the enum at all.

When the axes turn, only two layouts carry a direction. Longitudinal rows run along the plate and Transversal rows run across it, so those two must swap. Side2Side, Frame, Custom and None do not name a direction, so they pass through unchanged. I am grouping those four cases onto one assignment of the source value instead of writing one identical case each. I am keeping the default throw so that any enum value added later fails loudly and is not copied silently in the wrong orientation. The comment above the switch has to be rewritten to describe this mapping.

One thing still needs a look: Custom might hold anchor coordinates that should themselves be rotated. If so, passing only the enum through is not enough. Tests should check that Longitudinal becomes Transversal and back, that each of the four neutral layouts comes back unchanged, that rotating twice returns the original geometry, and that an out-of-range value still throws ArgumentException.